Today the auth client sends login credentials and the logout token to whatever AuthApiBaseUrl is configured, even over plain http. Authentication should refuse to talk to a non-HTTPS endpoint, returning a clear error to the user for login and quietly skipping logout.

The login method reads _config.AuthApiBaseUrl and goes straight into the try block that builds the request, with the device id URL-escaped into the query. Nothing checks the scheme, so a misconfigured http base URL would carry credentials in clear text. LogoutAsync returns early only when there is no stored session; otherwise it sends the session id. I want a guard before any request is built. For login, I return the existing failure tuple shape with the message "La autenticación requiere HTTPS.", which fits the Spanish UI strings. For logout, I fold the scheme check into the early return, since server errors are already ignored there and there is no caller-facing result.

A case-insensitive StartsWith("https://") is enough and matches the config string. Parsing a Uri would be stricter, but it would add failure paths that a prefix check avoids. I update the summary comment for logout. Tests should pin down three things. An http base URL yields false with that message and makes no HTTP call. An uppercase "HTTPS://" still proceeds. Logout with a session but an http URL sends nothing. Other callers or config defaults probably need a look in case they rely on http, for example in local development.